A major-alarm recording search on a Hikvision recorder comes back empty or incomplete. Today it asks about only the alarm input that matches the camera's channel position, and that input often does not exist or is the wrong one. The search should return alarm-triggered recordings from every alarm input the recorder has, as the Netra driver already does. Users should be able to find their alarm recordings.

In the MAJOR_ALARM case the search builds a NET_DVR_SEARCH_ALARM_PARAM with a 160-byte AlarmInNumber array. It sets one flag, at DeviceChannelIndex(camera) - 1, on the assumption that those flags are indexed by video channel (slot 32 becoming channel 33). That assumption is wrong. AlarmInNumber selects the recorder's physical alarm inputs, and they are not tied to camera channels at all. For an IP camera slot the index lands on an input that is probably absent, and for an analog camera it picks an unrelated input. The search therefore misses recordings.

I could try to map each camera to the inputs linked to it, but that linkage would mean another configuration read. The Netra driver simply selects every input, so I'll do the same and set the flags for 0 through _maxInputAlarms - 1. I still need to confirm that _maxInputAlarms never exceeds 160, or the loop would overrun the array. A test should check that exactly the first _maxInputAlarms flags are set and every other flag stays zero.